In the column definition editor, creating a new definition right after working on one that had a date limit or a mask fails under Mono. Clearing an optional field such as a mask, a min/max value, the external select, the combo items select or the data type also fails. An empty editor should simply leave that property empty (null) in the definition. The same should hold for every optional field on the form. Today the user cannot reliably start a fresh definition or blank out a setting, and that blocks ordinary editing.

Right now the form binds each editor's EditValue to a property of Definice with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. So every edit is written straight back into the definition and raises definice_PropertyChanged. When an editor is empty, the value it pushes back is DBNull. That is the binding's default data-source null value. DBNull cannot be written into a string or nullable property of the definition, so the write-back fails.

This is worst on a new definition. Under Mono, adding a binding immediately transfers the new definition's value into the editor, and the editor hands it straight back through the binding. With a fresh definition, the mask, date limits and similar fields are empty. The round trip therefore pushes DBNull into the property during the Add call itself, before the user has touched anything. That explains the "new after date" and "new after mask" failures. Clearing a field by hand hits the same path later.

The fix is a Parse handler that turns DBNull into null before the value reaches the property. Where I attach it matters. If I create the binding, Add it, and only then hook Parse, the handler misses the first transfer that Mono does inside Add. So I want a small helper that builds the Binding, attaches the Parse handler, and only then returns it for Add. That keeps all these bindings identical and guarantees the handler exists at Add time. Another option is to set DataSourceNullValue to null, which the generic record editor elsewhere in the project also does. Here an explicit Parse conversion is the part I can rely on under Mono, so I keep to that and keep the helper minimal.

The helper applies to the properties that may legitimately be empty: ExterniSelect, TextMask, NumberMask, NumberMinValue, NumberMaxValue, DatetimeMask, DatetimeMinValue, DatetimeMaxValue, ComboMask, ComboItemsSelect and EditorDataType. I leave TextMaxLength, NumberDecimalPlaces, ComboMaxLength and ComboTextEditor on the plain binding. They are probably non-nullable numbers or a bool that the spin or check editor always fills. Turning DBNull into null there would just trade one failed write for another. txeCombo_Mask is cleared and bound twice in this method. Both calls will use the helper, and the Clear before each keeps only one binding alive.

Edge cases come from the property types. The converted null only fits if the min/max value and date properties are nullable, such as decimal? or DateTime?. I still need to check that on the definition class. If any is a plain value type, null would fail there too. That case would need the default value of the type instead, which the generic record editor now supplies via Activator.CreateInstance. Numeric conversion from the spin's decimal into an int? property is not covered by this helper either. It should not be needed if these properties are decimal?, but that needs a look as well.

A test should create or open a definition with a mask and date limits, then switch to a new definition. Binding should not throw, and the new definition's optional properties should stay null rather than hold DBNull or a leftover value. Clearing a mask or min value by hand should set the property to null and still raise definice_PropertyChanged. Editors with a value should keep writing it through unchanged, and the non-optional fields should behave as before.